Since the parts now ship in a single assembly, the transfer buttons in the link sheet do nothing useful: opening a new transfer header, the manual store-to-store entry form, and the ideal-stock manual entry all fail. Their types are looked up by names that still carry the old per-part assembly names, and those assemblies no longer exist. These screens need to open again, whether the types live under their old assembly names or in the merged assembly. The ideal-stock entry also has to point at its current namespace.

Today the transfer handler builds its header window and its manual entry window from names like "Mouvements.EnteteTransfert, Mouvements" and "Mouvements.SaisieMagAMag, Mouvements" through Type.GetType. _StockIdeaux_Click does the same with "StockIdeal.SaisieManuelle, StockIdeal". Once the parts are merged into one assembly, Type.GetType with those assembly-qualified names probably returns null. That null then reaches Activator.CreateInstance or GetPluginEntry and fails before any window opens. The ideal-stock form also seems to sit in a StockIdeal.StockAlerte namespace now, so its type name has to change as well as the lookup.

Rewriting every string to drop the assembly part would hard-wire the merged layout. My plan is to keep the old names and add one small internal static helper, TypeParNom, on LieurFiche. It tries Type.GetType first, and if that returns null it takes the text before the first comma, trims it, and asks LieurFiche's own assembly for it. Making it internal lets the lines-viewer handlers in the sibling class (seeLigneTra_Click, seeLigneRec_Click, seeLigneCde_Click) use the same helper instead of repeating the logic. ListeSolde is in a separate namespace, so it gets the same fallback inline, using its own assembly.

Edge cases: a name with no comma still works, because Split returns the whole string. If neither lookup finds the type, the helper returns null and the caller still fails as before, so the names have to be correct. A test should resolve each string used here, including the new StockIdeal.StockAlerte.SaisieManuelle name, through TypeParNom. It should check that each result is non-null and can be created as the expected interface.